When the project configuration gains or loses unsaved changes, the rest of the application is never told. So the window title's modified star and the save menu entries do not follow the configuration's edit state. They should reflect it as soon as it changes.

Today the HasChanges setter stores the value and calls NotifyOfPropertyChange. That only reaches whatever binds directly to this view model. The shell, which probably owns the title star and the save entries, listens through the EventAggregator and never hears about it. The cleanest fix is to publish an Event of type EventType.ProjectIsEdited carrying ProjectConfig from the setter itself. Because it sits in the setter, every path that flips the flag is covered and no call site is missed. I publish through DispatcherHelper.PublishOnUiThreadSupportTesting so the handler runs on the UI thread and unit tests without a dispatcher still work.

The setter has no equality guard, so assigning the same value publishes again. That is probably harmless but worth knowing. ProjectConfig may be null when the flag is set, and I still need to check whether the shell's ProjectIsEdited handler tolerates that. I also need to confirm it reads HasChanges rather than assuming the project is dirty. A test should set HasChanges to true and then to false and assert that one ProjectIsEdited event reaches the aggregator each time, carrying the current ProjectConfig.